Usage tracking in the party notes tab, and across other page models, goes through an app-local `Mobile.TrackEvent` helper, sometimes written as `Controls.Mobile.TrackEvent`. Events like "View Party Notes" and "Start Client Note" should go straight to the Azure Mobile Analytics SDK, with the same event names and properties as today.

Right now this page model records "View Party Notes" when the tab is swapped to, and "Start Client Note" inside `CreateNoteCommand`, both through `Mobile.TrackEvent`. That is a helper in the app's own code. Other page models reach it as `Controls.Mobile`, so it probably sits in the `BelvoVio.Controls` namespace. Each call passes a dictionary with the user's `TenantId`, and the note event also passes `Custom` as `false.ToString()`. I want every call site to call the SDK's `Analytics.TrackEvent` directly, not go through an in-house wrapper. Its signature also takes an event name and a string dictionary, so the arguments stay exactly as they are.

In this file that means adding `using Microsoft.Azure.Mobile.Analytics;` and renaming the two calls. The same rename has to happen in the matters, contacts, stats, documents, calendar, timesheet and timeslip models. I'm not removing the `Mobile` helper here. Whether it has other callers or does extra work before forwarding to the SDK, such as checks or startup, still needs a look. If any file defines or imports another `Analytics` type, the name could clash, so the build is the check for that. A test should confirm that the event names and property keys are unchanged.